The ship skin picked in the menu does not carry into a run. Each scene builds its own copies of the ship's materials and textures, so the ship in Main never shows the chosen texture. In the engine, assets are shared across scenes, and the test scenes should behave the same way. Two more things in the Main scene are off. The HUD targets that pickups fly to are not attached to the camera, so they do not follow the view. Enemies spawn, and the track starts, further ahead than we want.

Today `Look` walks the fields of `PlaneCustomVisual` and gives every `Material` field a fresh `new Material { name = f.Name }`. It gives every `Texture[]` field three fresh textures. Both the menu scene and the Main scene call `Look`, so each scene ends up with its own material objects. When the menu applies skin 2, it sets `mainTexture` on the menu's material. Main then builds an untouched material of the same name, and `Body.mainTexture` there does not point at `BodyTex[2]`. The skin choice is lost because the objects are different, even though nothing is wrong with how the skin is applied.

I want one set of ship assets per name, reused by every scene, the way the engine keeps assets alive across scene loads. A static dictionary keyed by field name does this. On each field, `Look` skips anything that is not a `Material` or `Texture[]`. It creates the asset only if the name is missing, then assigns the stored object. Because the texture arrays are shared too, the `Texture` set on the material in the menu is the same object as `BodyTex[2]` in Main, so `Assert.Same` holds. I considered copying the chosen texture over when Main loads. That would rebuild, by hand, a sharing the engine already gives for free, and every new material field would need it too. The cache stays correct for any field added later. One edge to keep in mind: the dictionary lives for the whole process, so a material's state carries from one test to the next unless a test sets it. That matches how a persistent asset behaves, but tests should not assume a clean material.

`_HUDTargets` is created at the scene root today. Its children, `_CoinTarget` and `_PickupTarget`, run `MoveToScreenPosition` against the camera. A drop that flies toward them and should end up parented under `_HUDTargets` probably does not settle there, because the holder stays behind while the rig moves forward. Making `cameraGo` its parent keeps the targets travelling with the view. The combat test should wait for the dropped `PickUps` to become a child of `_HUDTargets` and assert that.

The spawner's `spawnDistance` drops from 120 to 60, and `InitialMaps` drops from 5 to 3. Both tests hard-code the old numbers: the combat test expects the drone at z + 120, and the flight test looks for five pieces named "0" to "4". I will change them to read `spawnDistance` and `map.InitialMaps` instead, so the tuning can move again without breaking them. The flight test should also check, frame by frame, the actual sequence of normal and sea pieces against the first map class's `MapCountNormal` and `MapCountSea`. A fixed wait alone would not catch a wrong order.

For the skin, the menu test should pick the skin, then `Load("Main")`. It should assert that `PlayerRig`'s `PlaneCustomVisual` has `BodyTex[2]` as `Body.mainTexture`. The pickup test that lowers health may need the rig moved far along z so enemies and track pieces do not get in the way. The sensitivity test can go through the program's command layer, which probably needs a slider command added there.